Code that holds a page through the shared page interface can only reach CaricaDati and PremoBottonePOP. Common page state such as the table, the menu item, the tab page, the module type, the archive and trash numbers, and the editable and show-table flags is not part of the contract. Callers have to know the concrete page class or use late binding to get at it. Every page, including the welcome page, should expose this state through the interface so that tabs and menus can treat all pages alike.

CBenvenuto already implements IPagina: PremoBottonePOP carries an Implements IPagina clause. Its other public properties exist but are not bound to the interface. They are Tabella (always Nothing), VisualizzaTabella (backed by _VisualizzaTabella, default True), Cestino and NumeroArchivio (both return 0), Editabile (returns True), and the auto-properties PaginaTAB, TipoModulo (default Nessuno) and VoceMenu. VB requires an explicit Implements clause on each member. Once IPagina declares these eight properties, every implementing class fails to compile until each member names the interface member it satisfies.

I am keeping the existing member bodies and adding Implements clauses rather than putting the properties in a common base class. Pages like CAnagrafica already inherit UserControl, so the interface is the only shared contract, and the getters differ per page: CVista returns False for Editabile while CBenvenuto returns True. For the auto-properties with initializers, the clause goes after the initializer. CVista and CWebView declare the same properties as Friend, which is fine because IPagina is itself Friend.

The same binding is needed in CVista, CDashBoard, CWebView and CAnagrafica, and in any other IPagina implementer elsewhere in the project, which I still need to check. CAnagrafica's Inizializza also drops its Implements IPagina.Inizializza clause. I should confirm that nothing calls Inizializza through the interface. A test should cast a CBenvenuto to IPagina and check that Tabella is Nothing, Editabile is True, Cestino and NumeroArchivio are 0, VisualizzaTabella starts True and TipoModulo starts Nessuno. This confirms that the values read through the interface match the direct ones.